The cell-navigation helper for Excel ranges names its directions in uppercase (DOWN, UP, RIGHT) and calls its offset argument "increment", which reads as a step size rather than a position. I want the directions named Below, Above and Right, and the offset named pos. Every job that walks the sheet should use these names and keep finding exactly the same cells.

In the export job, the header row is located by finding the "Id" cell and taking the cell one below it. The ExportedMediaName column is read from the cell one above that header, when the header exists. The import job moves down by Skip + 1 to reach the data and steps right to find the metadata headers. All of these calls use CellTarget.DOWN/UP/RIGHT with a named increment argument. Because the calls name the argument, renaming the enum members and the parameter breaks them at compile time.

I'll rename the enum members and the parameter where GetCell and CellTarget are defined, probably in the common Excel helpers, and then update each call site. This is a rename only. The offsets stay as they are: 1, Skip + 1 and 3. The ExportedMediaName check still yields -1 when the header is missing. A test should confirm that Below, Above and Right with a given pos return the same row and column as the old directions with the same increment. Other callers, including the left direction if there is one, still need a check.